The cupping session workflow in the profile tools has no regression test. After a saved profile is loaded, a user should be able to open the cupping window, update it, see the roast's BT curve plotted, save a session that stays with the profile, then reopen the window and delete that session. This round trip needs to stay working.

The existing tests in ProfileToolsTests already cover cup details such as Acidity and CupNotes, but nothing exercises frmCuppingProfile from start to finish. I will reuse OpenWithTwoRoasts, select index 1 in cmbProfiles and click cmdLoadProfile_Click, then call LaunchCuppingWindow(True, "", 2). Main.LabSweet has to be true while the window is launched. I set it inside Try/Finally for the first launch so a failure there cannot leave the flag on for later tests. Its exact role is unclear; it probably gates the cupping feature.

The test then clicks cmdUpdate_Click, checks the first item in LstProfiles and asserts that GraphMixed has a series named "BT #1", which shows the roast is plotted. After cmdSaveandClose_Click, p.CuppingData should hold exactly one row, meaning the session is kept with the profile. I relaunch the window, take the new form instance, check the item, and click cmdDelete_Click while a Dialogs helper answers "Yes" to the confirmation. The list should then be empty. If any of these steps fails, the window code will need fixing too.